The test harness has its own loop for running a touch command: it retries until the target appears, for up to 5 seconds, then waits for the app to settle. The launcher program probably needs the same wait-and-settle behaviour. Tests should use one shared path so the two cannot drift apart.

Right now the test fixture's Do method starts a stopwatch and calls Screen.Current.Execute(command) again every 50 ms. It stops when Execute returns null or when 5 seconds have passed. It then asserts that the last error is null and calls Launcher.Program.Settle(). This logic, waiting until the thing to touch is shown and then letting the UI settle, probably belongs to the launcher too, so keeping a second copy in the tests would drift. I'll add a Launcher.Program.Run(command) that returns the error string, or null on success. Do then becomes a one-line assert on that result. Stopwatch and Thread may then be unused in this file, so the usings need a look.

Run has to keep the existing behaviour: the 5 s limit, the 50 ms polling, returning the final error rather than the first one, and calling Settle only on success. A test should cover a command whose target appears late, and one that never appears, which should fail with the error text.